The HTML publishing code builds its per-question point lists for the choose, fill and match sections with `.point.ToString()` inside string concatenation. The explicit call adds nothing and clutters already dense generation code. The wanted outcome is the same JavaScript output written with the simpler idiom, as part of a wider redundancy cleanup across the common code.

Right now `choose_point`, `fill_point` and `match_point` each get "," plus `Tests[i].point.ToString()` appended inside their loops. C# string concatenation with `+` already turns the non-string operand into a string. So dropping the explicit `ToString()` gives the same text, and the point values in the generated script stay as they are. I'm keeping the `+=` accumulation rather than switching to a StringBuilder or `string.Join`. This is meant as a pure tidy-up, so the loop structure and the surrounding regex splitting stay untouched. If `point` were null, `ToString()` would throw while plain concatenation would just add nothing. I expect `point` is a value type, but I should check its declaration before relying on that.

The same pattern exists in a sibling publishing class, which gets the same edit. The wider cleanup also removes dead locals and redundant assignments elsewhere. A useful test would publish a sample with one choose, one fill and one match question and check that the emitted point arrays match the current output exactly.